The purchasing view-model wrapper around the requisition creation request does not expose several fields that the request already carries: the catalog id, the catalogue source, whether a certificate is required, and whether the item applies to dry dock. Screens cannot bind to these values, so users cannot see or edit them, and edits do not reach the entity that is sent on save. These four values should be bindable like the wrapper's other fields. Changing any of them should update the underlying request and mark the form as changed.

The wrapper sits in the Purchasing view-model base namespace and exposes properties inside its Properties region. The `CreateRequisitionRequest` entity already has `CatalogId`, `CatalogueSource`, `CertificateRequired` and `ApplicableForDryDock`. The wrapper has no properties for them, so XAML has nothing to bind to. Values on the entity are never shown, and the UI cannot change them.

I'll add four pass-through properties. Each getter returns the entity value, or the type default when `Entity` is null. Each setter assigns the new value only when the entity exists and `Equals` reports a real change, then raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. I considered using the `Set(...)` backing-field style that `PortName` uses, but that would keep the state in the view model. The entity is what gets sent on save, so the value has to live there. The same entity-backed pattern is being adopted in the sibling wrappers for catalogs, makers and integration responses, so consistency argues for it too. The two flags stay `bool?` to match the entity and keep the "not set" state. I'll name the dry-dock property `IsApplicableForDryDock` so it reads as a boolean in bindings. It still maps to `ApplicableForDryDock`, and the doc comment points there to keep the link clear.

On edge cases, a null entity means reads give null and writes do nothing. Setting the same value again must not raise change notification or mark the form dirty. The views that should show these fields probably still need bindings, and I have to check that. Tests should pin down four things: each setter writes through to the entity, it raises change notification under the right name, it marks the wrapper dirty only on a real change, and nothing happens when the entity is null.